The rebar tag checker can throw when a view contains an IndependentTag that tags nothing local, such as a tag of an element in a linked model, or when a tag's target no longer resolves to an element. Such tags should be skipped and count nothing, so the check finishes and reports its result.

Today GetTaggedLocalElementId calls First() on GetTaggedLocalElements(), so a tag with no local tagged element throws. In the two loops over tags, doc1.GetElement(tagTestet) can also return null, and the next call to GetType() on getTage then fails. A tag of a linked element hits the first problem. A stale or invalid id hits the second. I'll use FirstOrDefault and return ElementId.InvalidElementId when the collection is empty. GetElement on an invalid id probably yields null, so a continue in both loops when getTage is null covers both cases in one place. Throwing or filtering tags up front would mean knowing in advance which tags are linked. The null guard is simpler and also covers deleted targets.

The sibling tag-all command has the same getelement helper and the same GetElement-then-GetType pattern, so it needs the identical fix. A test should put a bare IndependentTag with no local target into a model where every counted rebar is tagged. It should then assert that both tools still say all rebars are tagged. Running it for more than one Revit version seems worthwhile, since the tagged-element API may behave differently between them.